In the clinical record screen, the commands for loading services from prescriptions or estimates, adding and deleting payments, and printing the statement are not controlled by the screen's state. They should be usable only while a record is shown, new, or being edited.

The routine that applies the screen state loops over the `Pulsanti` array and enables each button according to its digit in the `Posizione` string. Other commands on the record are not in that array, so they keep whatever state they had. These are `mnuAggiungiIncasso`, `mnuEliminaIncasso`, `btnStampaEstratto`, `btnLoadRicetta` and `btnLoadPreventivi`. I could extend `Pulsanti` with them, but each state string would then need new positions for controls that all follow the same rule. Instead I derive one flag from the existing string: `Scheda` is true when characters 2–3 of `Posizione` are not "00". I read that as meaning a record is being viewed, created or edited. That mapping is probably right, but I still need to confirm the exact meaning of those positions.

The same gap probably exists in the fiscal documents form, where the reference controls should follow `Panel1`. A UI test should start a new record with a patient and check that `btnLoadPreventivi` is enabled and loads the estimate row. It should then add a payment through the payment dialog, print the statement to preview, and delete the payment. After saving, the stored service and the empty payments table should be checked.